The start-year field is named m_lStartYear, and the "l" prefix suggests a long, but the field is an int. This misleads anyone reading the year-range code. Rename it to follow the int naming convention, and change no behaviour.

The field holds DateTime.Now.Year - 2 and is declared as int. Its "l" prefix wrongly implies a long, which is confusing next to code like Convert.ToInt16(strTemp) - m_lStartYear that mixes integer widths. The field is used in three places: its declaration, the offset calculation that turns a four-character year substring into an index for GetYears, and the loop that fills m_YearArray with the start year and the two years after it. The comments in those places also mention the old name, so they need updating too, or the documentation will drift from the code.

I'm renaming the field to m_nStartYear rather than changing its type to long. A long would match the prefix but would change the arithmetic and the loop variable's type for no gain. The field is private, so nothing outside the class should depend on its name. A quick search for any leftover references is still worth doing. No behaviour changes, so a test that checks GetYears returns three consecutive years ending with the current year is enough.